UIMath.Atan(y, x) returns π for a point straight up on the positive Y axis, e.g. Atan(1, 0), and -π straight down. Those are the angles of the negative X axis, so any angle built on this is wrong for vertical directions. Straight up should give π/2 and straight down -π/2.

In Atan, after the branches I don't need to touch, there is a fallback chain. When y > 0 it returns pi, when y < 0 it returns -pi, and otherwise it returns 0. This is probably the path taken when x is zero. The worked-values comment above the method also lists Atan(1, 0) = π, and the unit test asserts Math.PI for that call, so the wrong value is locked in in three places. The cause is simply the wrong constant: a vector on the positive Y axis sits a quarter turn from the X axis, not a half turn.

I'll make the two branches return pi / 2 and -pi / 2 and correct the comment so it agrees. The y == 0 fallback keeps returning 0, and I'm not changing the other branches here. In the test I change the Atan(1, 0) expectation to Math.PI / 2. Adding Atan(-1, 0) == -Math.PI / 2 would cover the downward case as well. Callers such as ComputeAngle may depend on this result, so they need a look to see whether anything compensated for the old π.